In this UI view, several handlers and the background worker have meaningless names: DRNZo9bkIw, MZTHq5JlR and fEaZY4HpDc. Nobody can tell from the name what each one does or when it runs, which makes the screen hard to maintain. They should get descriptive names, and the behaviour should stay the same.

In the constructor, DRNZo9bkIw is subscribed to Dispatcher.ShutdownStarted. The comment there says it exists to release resources on shutdown, so I'll name it Dispatcher_ShutdownStarted. MZTHq5JlR has the RoutedEventArgs signature and loads the step data file picked by the model type, so it is the Loaded handler and becomes UserControl_Loaded. fEaZY4HpDc is the long-running loop handed to Task.Factory.StartNew. It probably polls axis status, so I'll call it AxisStatusLoop. I'm keeping the standard WPF handler naming rather than making up new names, so that these read like every other handler in the project.

These are plain renames and nothing about the logic changes. The handler subscriptions are set up in code and each one has to be updated along with its method. Wherever the XAML wires up the Loaded handler by name, that reference must change too, or the build breaks. Sibling views get the same treatment; for example, one view calls UserControl_Unloaded during close. No test should see any change in behaviour. Compiling cleanly and loading each screen once is enough to confirm that nothing was left unwired.